Two small bugs in the thumbnail list view model. A range-select click on the empty area of an empty list asks for a selection ending at index -1. Copying item paths to the clipboard leaves a stray carriage return after the last quoted path. Both should behave cleanly.

In the 範囲選択 case, a click on the empty area (region == 0) selects from FocusItem1's index, or 0, up to list_model.Count() - 1. With no items that end index is -1. SelectRange is probably not written for a range like 0..-1, so I skip the call only when the click is on the empty area and list_model has nothing in it. A click on an item still goes through unchanged, and this leaves SelectRange itself alone. A test should click the empty area on an empty list and see nothing happen. It should also check that a click there with items still selects through to the last one.

In the path-copy command, each path is added with AppendLine, which ends in Environment.NewLine. The current code then trims a single character with sb.Length--. On Windows that drops the '\n' and leaves the '\r' behind. I trim Environment.NewLine.Length instead. This only runs when items.Any() is true, so at least one newline is always there to remove. A test should check that the clipboard text ends with the closing quote of the last path.